A web explosion webs every character inside its radius on the layer mask, with no way to exempt anyone. Designers need to mark certain characters, for example by character type, as unaffected, so the explosion webs its intended victims and leaves the others free.

Right now `WebExplodingComponent` gathers the colliders within radius on its `layerMask`. For each one it looks up an `ICharacterComponent` below the collider's transform with `ObjectUtils.FindComponentDown` and calls `WebCharacter` whenever a character is found. The layer mask can't separate one kind of character from another, since they probably all sit on the same characters layer. So I'll add a serialized filter for ignored characters, built on the existing predicate style, where a `CharacterPredicate` can match on `characterTypes`. Any character the filter accepts gets skipped.

The check goes after the existing null checks so `Result` is never handed a null character. I still need to confirm how `Result` treats an empty predicate list. An explosion with nothing configured must keep webbing everyone, or existing prefabs would silently stop working. The class summary should mention the exemption too.

The test should place a worker and a bear on either side of the explosion, with bears ignored. It should then assert that webs exist and that each one sits at the worker's position, none on the bear.